On the login screen, opening the remembered-accounts list and picking a row does not work reliably. The list can throw IndexOutOfRange, and the test host lacks the pieces the list needs. Picking a saved account should refill the email field and bring the show-accounts button back.

The list-filling code reads `lst.childCount`, which counts every child, including inactive ones. For each account whose index is below that count, it reuses `items[i]`. But `items` comes from `GetComponentsInChildren<AccountItem>()` with no arguments, which skips inactive objects. Once a row has been hidden, `items` is shorter than `childCount` and indexing it fails. I could loop over `items.Length` instead, but then hidden rows would never be reused and new ones would pile up. Passing `true` makes both counts cover the same children, so that is the smaller fix. The host also needs to be wired for this. It needs `login.accountItemPrefab` as the row template under the hidden prefabs object. The window's `AccountBgComponent` needs the same `showAccountBtn` as the login window, so the button hides and returns consistently.

The test should type a different email and open the list. It should wait for an `AccountItem(Clone)` showing rider@example.com. Then it should assert that this row is the only clickable thing on screen, so neither the template nor `showAccountBtn` is visible. Next it clicks the row and waits for the email field to read rider@example.com again and for `showAccountBtn` to be back. Finally it checks that the log has no IndexOutOfRange.